On Mono, the Mode menu stays open after an item is chosen. Windows closes it, but nothing else does. The Robot item's fallback launch of FirmDownload.exe also uses a folder name whose letter case differs from the real one, so it fails on case-sensitive file systems. Choosing any item should close the menu and start the downloader on every platform.

Today the menu relies on WM_WINDOWPOSCHANGING to close itself after a selection, and only Windows sends that message. Under Mono the form lingers after Robot, BT, RC12 or RC10 has done its work. The fix is to close explicitly in pic_Menu_MouseUp, after the whole item chain, so every item is covered. The Robot item is the exception. Its press opens the ISP prompt, and that prompt receives the release, so pic_Menu_MouseUp never runs for it. I close at the end of the Robot branch in pic_Menu_MouseDown instead. I still need to check that Close on an already closed form is harmless in case both handlers ever fire. In the same branch, the fallback path "FirmDownLoad" has to match the "FirmDownload" folder, or Process.Start fails on Linux.

The companion WndProc change also closes on WM_SETCURSOR, because Mono sends no WM_NCHITTEST. A test should press and release each Mode item through the menu's own handlers, answer any modal dialog that opens, and assert that the menu is closed afterwards, with the Robot item driven by its press alone.